The UI test for small common display pieces checks that a hero's rarity star row shows as many stars as its tier, but nothing checks how a hero's element is drawn. We want the same test to confirm that an element icon shows that element's large icon, and that changing the element switches to the new element's icon instead of stacking a second one.

The existing test loads the menu level, builds a star row, sets `Tier` and counts the visible stars, then cleans up in a `finally`. The element icon control from `UserInterface.Controls.CommonMisc` has no coverage. Rather than write a separate test that loads the level again, I extend this one, since it already has the level loaded and tests a similar small hero-display widget. That means renaming it to `AStarRowShowsAsManyStarsAsTheTierAndAnElementIconShowsItsElementsIcon`, updating the summary to mention the element, and adding the `CommonMisc` using.

I construct an `ElementIcon` for `Game.Element.Water` and add it to `RootManager.Instance`. I assert that its first child is a `BitmapBase` and that the first child of that is a `Bitmap` named "UserInterface/Common/cmn_icon_element/cmn_icon_element_Water_L". That pins both the asset path and the large "_L" variant. Next I set `Element` to Fire and check that the same `BitmapBase` now has exactly one child, named with the Fire path. The key edge case is reassignment: the icon should replace its bitmap, not append another one, and it should reuse the same container. Checking `NumChildren` equals 1 catches a leak where old bitmaps pile up.